In BaseBattleLogic, BuyGrid and BurGridAndUpgrade take an integer parameter called `count`. The value is actually the slot position in BattleData.Shops: it reads the role id from that slot, clears the slot, and is passed along with the "RefreshShopItem" message. The name suggests a quantity, which misleads anyone reading the code or calling these virtual methods. The parameter should be named for what it is, a shop slot index. Behaviour must stay exactly the same.

Both methods use the parameter only as a position. They look up RoleCfg with BattleData.Shops[count], pass that same element to GridSystem (AddRoleToPlayerKeep or CheckAndUpgradeRole), set Shops[count] to null after a successful placement and after RemoveCoin, and send "RefreshShopItem" with the value. Nothing ever counts or loops over it. Calling it `count` is simply the wrong word, and because the methods are virtual, subclasses that override them probably copy the same misleading name.

I'll rename the parameter to `index` in both signatures and replace every use inside the bodies. The logic stays as it is: the CheckCoin guard, the rule that the price is charged only once the role is actually placed or upgraded, and the order of the two messages. I'm not renaming BurGridAndUpgrade, even though its spelling is odd. It is a public virtual member, so renaming it would ripple out to overrides and callers, and the aim here is the parameter only.

C# parameter names matter to callers that use named arguments, for example `count:`, and to overriding methods. Those call sites and any derived BattleLogic classes still need to be checked; I expect positional calls, which won't break. Overrides may keep their own parameter names, but I'd ideally align them too. A test would just confirm that buying from a given slot still nulls that slot, deducts cfg.Rare only on success, and sends "RefreshShopItem" with the same slot number.